The data access class uses names that break the project's C# conventions: a camel-less private counter field, a method whose name runs words together, an all-caps local for the retry limit, a private helper that starts lower-case, and a meaningless local in the character-cleaning routine. One doc comment is a garbled sentence built from the method name. This makes the retry and cleaning code harder to read and review. I want these names and that comment brought in line with the rest of the codebase, alongside similar cleanups elsewhere, with no change to what the code does.

Today GetAuthToken builds its URL and hands it to Authtokenretry, the only call that goes through a retry wrapper. That method bumps _tokenretrycount on any exception, reads MaxAuthtokenRetryCount from app settings into a local called MAXRETRYCOUNT, and recurses while the count stays below it, otherwise rethrowing. A finally block zeroes the counter. Separately, the validation routine builds a string called s2 by feeding each character through cleanChar, and the request helper stores GetResponse's result in a local only to return it on the next line.

Nothing here is broken in behaviour. The problem is readability. The names follow no single scheme: the field is all lower-case, the method name is run together, the local is shouted like a constant though it is read from config on each failure, and cleanChar is the only lower-case method name. The summary "Authtokenretries the specified URL" tells a reader nothing. I am renaming to _tokenRetryCount, AuthTokenRetry, maxRetryCount, CleanChar and validData. I am rewording the summary to say the method requests the URL and retries on failure, and returning the cast GetResponse result directly. The same pass tidies names in other files, such as _downLoadManagerDb, ThrowExceptionIfNull, bpmValidation and _dataAccessInstance, so this file should match them.

I am keeping it a pure rename and not touching the retry logic at the same time. Mixing a behavioural change into a naming pass would make the review much harder to trust, and the retry and reset semantics deserve their own discussion. One trap is the config key. "MaxAuthtokenRetryCount" looks like it wants the same casing fix, but it is an external setting name read from configuration files, so renaming it would silently make the setting convert to 0 and rethrow on the first failure. It stays as it is. The exception-handling shape, including the bare throw ex and the finally reset, also stays exactly as it is.

Both AuthTokenRetry and CleanChar are private, so the callers to update should all be inside this class. That means the call in GetAuthToken, the recursive call inside AuthTokenRetry itself, and the call in the cleaning loop. Missing the recursive call would fail to compile, so the build catches it. I still need a look for anything that reaches these members by string, such as reflection in tests or logging that prints method names, because the compiler would not flag those.

Tests should pin down that nothing observable moved. With the retry setting absent, the first failing request is rethrown. With a setting of 2 or more, a failing endpoint is tried again before the exception surfaces. A successful call returns the response. For the cleaner, the output length equals the input length, allowed characters pass through unchanged and disallowed ones are replaced as before. These tests should pass identically before and after the rename.